The gateway response handling in the IxviLio login, logout, password-change, verification-code, server-time and related request methods is cluttered. Nearly every field read from the parsed JSON is wrapped in an explicit JToken cast before `ToString()`. Long lines such as the user-profile assignments are hard to read and review, and the noise makes real mistakes easy to miss. I want these reads to be plain and readable throughout the file. Every method must behave exactly as it does now: the same values parsed, the same null checks, the same exceptions and return values.

Each request method here reads the response stream, parses it with `JObject.Parse`, and then inspects fields such as `code`, `msg` and `data`. Every indexer access like `jObject["code"]` or `jObject["data"]["userName"]` is wrapped as `((JToken)...)` before `.ToString()` is called. The indexer on `JObject` and on `JToken` already returns a `JToken`, so the cast changes neither the static type nor the runtime value. It only adds parentheses and length. In the login method the profile block has lines that repeat the cast twice in one conditional, for example the `sex` check. That makes it hard to see which field is tested and which is converted.

The fix is to drop the redundant cast everywhere and call `.ToString()` directly on the indexer result. I am keeping everything else as it is: the `== null` guards, the `"{}"` and empty-string comparisons, `int.Parse` on `code`, and `Convert.ToInt32`, `Convert.ToSingle`, `Convert.ToBoolean` and `Convert.ToDateTime` calls. One alternative is to go further and use `Value<T>()` or typed deserialization into a model. That would change parsing semantics. For example, `Convert.ToInt32` on a JToken and `Value<int>()` differ in how they treat strings and nulls. It would also change the exceptions thrown inside the existing try/catch blocks, and some of those are deliberately empty, like the one around `unitType`. A purely mechanical cleanup is much easier to review and carries no behavioural risk, so that is the scope.

On edge cases: casting a null reference to `JToken` yields null, so a missing field behaves the same before and after. `.ToString()` on it throws a `NullReferenceException`, which lands in whatever catch block surrounds it today. Fields like `userName`, `email` and `userId` are read without a null guard both before and after. I am not changing that here. Where a guard exists, such as `jObject["data"]["country"] == null`, the comparison is on the same expression as before. A JSON null token is still a non-null `JToken` whose `ToString()` gives an empty string, and that remains true. The server-time method checks `jObject["data"] != null` and the `"{}"` and `""` strings before `Convert.ToDateTime`, and that ordering stays intact.

The same pattern appears in the logout path (`code`, `msg`), the `msg` read after the `jObject["msg"] != null` check, the password-change path (`data.code`, `data.msg`), the verification-code path (`data.success`, `data.err_msg`), and the boolean-returning methods that test `Convert.ToBoolean(jObject["data"].ToString())`. I want all of them consistent so the file reads uniformly. Mixed styles would invite the question of whether the remaining casts mean something. No other files need to change, because no signatures or types change. The methods still return the same booleans and set the same out or ref values (`flag`, `msg`, `data`, `success`).

While going through, I should make sure I don't accidentally touch the lines that already call `Convert.ToInt32(jObject["data"]["sex"])` and `Convert.ToInt32(jObject["data"]["avatar"])` on the token itself. They pass the JToken to `Convert`, which goes through its `IConvertible` implementation. Converting via string there instead would be a semantic change, so those stay as they are.

For testing, it is worth pinning the parsing outcomes with canned JSON payloads against the current behaviour. A login response with `code` 20000 and `flag` 1 should populate every `UserManager.userInfo` field. Payloads where `sex` is `"{}"` or empty should give gender -1. Missing `unitType` should give 0, and missing `totalPoints` should give 0f. A non-20000 code should take the failure path. The server-time response should parse with `data` present and be skipped when it is `"{}"`. The verification-code response should map `success` and `err_msg`. These should pass identically before and after the cleanup.